Several test classes each carry their own private copy of the same code. One copy runs a SQL statement against a test database and returns the first value. Another copy reaches into Mono WinForms internals to read and close the context menu a form is showing. The duplicates are drifting apart and make new tests tedious to write. The tests should share one helper for each job.

Today one test class has a private `Scalar` that takes a connection string, passes it through `UniqueIDGenerator.GetConnectionString` and runs `ExecuteScalar`. Another class has an almost identical `Sql` that takes a database name and builds the connection from `TestDatabase.ConnectionString`. Two more tests each repeat the same reflection. They read `ActiveTracker` off `Form`, take the tracker's public `TopMenu` field, and invoke its non-public `Deactivate`. I'll move `Scalar` onto `TestDatabase` as a public static and keep the connection-string signature, since `GetConnectionString` accepts the string with or without the "SQLNET;" prefix. The caller that used `Sql` then wraps its database names in `TestDatabase.ConnectionString`. That is a little wordier, but it means one helper instead of two overloads that differ only in how they build the connection. This file needs `System.Data.SqlClient`, `System.Reflection`, `System.Windows.Forms` and `IDGenerator` imports.

The menu reflection goes into a small static class whose `Close(form)` deactivates the tracker and then returns `TopMenu` as a `Menu`. The old code read `TopMenu` before calling `Deactivate`. The new helper reads it afterwards, so I should check that `Deactivate` leaves `TopMenu` set. If it does not, the helper should read the field first. Callers still run it inside `BeginInvoke` on the UI thread. The existing tests stay the check: they still see the same menu item texts and perform the clicks, and the database assertions still pass through the shared helper.